Opening an existing unit for editing and closing it without touching anything still asks whether to save. The prompt should appear only when the unit's data or its recipient, additional-person or 223-period tables really changed, including a row still being typed on the screen.

Editing works on a copy, Row, of the stored row, oldRow, and the copy carries its own ID. The inherited IsDirty probably sees that copy as changed even when nothing was edited, so an untouched unit still prompts. I will override IsDirty only for real edits. When Dodawanie or WymusZapytanieOZapis is set, it defers to base.IsDirty. Otherwise it compares every column of Row with oldRow, skipping NameFactory.ad_Jednostka.ID, then checks odbiorcyTable, dodatkoweOsobyTable and okresy223Table. For the tables I reuse the base class's CzyZmieniony, so it has to change from private to protected. That helper already counts new, deleted and changed rows, and it ignores a value a binding writes back unchanged. A row the user has started in a grid lives only in DefaultView as an IsNew view, not yet in Rows, so I check it separately.

The existing test of screens closed without changes should pin down that an existing unit closes without a prompt. The test unit's setup now also sets jst_Atrybut, probably so the unit looks like a real commune's. A test should also confirm that editing one field, or starting a row in one of the three grids, still triggers the question.